The LabVIEW NXG missing-files check for projects breaks when the dependency graph has repeats or self-references. Examples are a project file that lists itself, or a member that is also called from another project file. The rule should visit each item once and report each missing file once.

The missing-child rule walks a queue seeded with the project source item's DependentItems. Nothing records which items it has already handled. An item reachable by two paths, such as Member.gvi listed under the project and also called by File.gvi, is processed twice. A cycle would probably make the loop run without end. The dependency builder makes this worse: when a project lists its own .lvproject path, GetOrCreateItemReference returns the parent itself, and the builder adds the parent as its own dependent. I plan to add a visited HashSet in the rule and skip any item already seen. In the builder I will also refuse to add a source item as a dependent of itself. Guarding only the builder would still leave shared diamonds, so both fixes are needed.

In the tests, the project XML gets a self-referencing Project.lvproject entry. File.gvi gets Member.gvi as an extra dependent. The assertion stays the same: exactly Member.gvi and Shared.gvi are reported, once each, in that order.